A marine stabiliser placed next to habitats never takes them into its care. The prefab's area-of-effect event is wired to the stabiliser only through a persistent listener, and it seems never to fire. The stabiliser should pick up the habitats within its reach.

Today ListenerCount on BTBUnityEvent<T> counts only the entries in btbListeners, and that list fills only through BTBAddListener. Senders use this count to skip work when nobody is listening. A listener saved into the prefab with AddPersistentListener is not in btbListeners, so the count reads zero and the sender probably skips the invoke. That is why the stabiliser's GetAllAOEHabitats never runs. The fix is to add GetPersistentEventCount() to the runtime count so that both kinds of listener are counted. I prefer this to changing each sender or mirroring persistent listeners into btbListeners, because one property fixes every caller.

Edge case: a persistent entry whose target is missing would still count, so the work is not skipped but nothing happens. That is harmless. The test should place a stabiliser near the eel habitat and check that it is registered with the stabiliser manager, that the eel is in aoeHabitats, and that the abundant shrimp is not.